The in-race sound effects ignore the player's effects-volume preference and carry on while the game is paused. Every effect source the game scene builds, whether the wheel's squeal, the doors, shield, laser, jetpack, egg, mine, cone, barriers, capsules, notifications or countdown, is a bare audio source at its own fixed level. Changing the SFX volume in the preferences therefore does nothing in a race, and a squeal or engine hum keeps sounding under the pause menu. Effects should follow the effects volume and hold while paused. The menu click should follow the volume but keep playing through a pause.

In the game-scene builders, every effect is made with the `Sound` extension on a GameObject, for example `go.Sound("Flash", 0.4f)`, `go.Sound("Shield", 0.6f, true)`, and the ones whose source is kept, such as `j.engineSound` and `s.bumpSound`. `Sound` gives back an AudioSource with a clip, a length and an optional play-on-awake flag. Nothing links that source to the player's SFX volume or to the pause state. The scene already has a component for both, `VolumeSFXControl`, and its `_addObserverPause` and `_autoPauseVolume` fields appear to decide whether it listens for pause and silences the source. No builder attaches it, so every effect plays at full volume whatever the preference is, and keeps playing under the pause menu.

I could add `go.Add<VolumeSFXControl>(...)` after each `Sound` call. There are dozens of such calls in this file and the sibling game-scene files (multiplayer panel, other-player gadgets, the main controller setup), so that would be easy to miss in one spot and add a lot of noise. Instead I'll put one extension in `Build` next to `Sound`, called `SoundEffect`. It takes the same clip, length and playOnAwake arguments plus a `pauseAware` flag that defaults to true. It calls `Sound`, adds `VolumeSFXControl` with both pause fields set from that flag, and returns the AudioSource. Because the return type and parameter order match `Sound`, every call site but the click sound, including those that assign the result to a field, changes only in the method name.

I'm keeping `Sound` and not folding the control into it. `Sound` may be used outside the effect paths, for music or sources that shouldn't follow the SFX slider, and changing it would quietly alter those. I still need to check the other callers, but a separate name makes the intent clear where it's used.

The click sound is the one exception. `controller.clickSound` plays for menu taps, including on the pause menu itself, so a pause-aware control would mute the very clicks that come from the paused screen. There I'll pass `playOnAwake` false and `pauseAware` false explicitly. It still follows the effects volume but ignores pause. Everything else stays pause-aware, including `endGameAudio` on the multiplayer pause panel. That one probably plays when the game ends, not during a user pause, though I should confirm it isn't cut off. The shield keeps `playOnAwake` true, and since that argument position doesn't change, it carries through unchanged.

All the effect builders here need the new call: flash, doors, shield, laser body and shot, jetpack move and engine, egg hum and shot, mine, cone, speed-up barrier, capsule break and bump, and glass. The sibling files need it too: the multiplayer wheel, teleport, gadgets, notifications, countdown, screenshot shutter, dashboard intro, sparks and player squeal.

For the test, the existing pause race test is the right place. Before the race starts I'll set `SFXVolume` to 0.4 in PlayerPrefs. Then I'll take the wheel's AudioSource, which is the squeal, and assert its volume is 0.4. I'll start it playing, tap the pause button, and assert it is no longer playing. That checks both the volume hookup and the pause hold on a real built object without relying on the test depending on audio timing elsewhere.